Two problems in the diff window. After the first load, reloading a document whose file has gone missing gives no error, because the quiet first open stays quiet forever. The single-line view pane editors also don't fit the chosen font size and clip or waste space.

On the first load I set m_hasBeenLoadedOnce and call Doc.Reload(true). SuppressInitialOpenFileFailed exists so that the initial open does not complain about a missing file, but nothing clears it afterwards. Any later reload therefore stays silent too. I reset it to false right after that first Doc.Reload, on the same path that marks the first load done, so only that one load is quiet. The flag's other uses, and whether Reload reads it synchronously, still need a check. A test should delete a file after the initial load, reload, and expect the failure to be reported.

In the settings-apply code I already compute fontFamily and fontSize for the editors and the whitespace renderer. ViewPaneTop and ViewPaneBottom each show one line, so their height should follow the font rather than a fixed value. I set both to Math.Ceiling(fontSize * fontFamily.LineSpacing) + 4. The rounding up avoids fractional clipping, and the 4 gives a small margin. Doing it there means every font change resizes the panes, even while the pane is collapsed.